The boot tests never check that the player's wallet and inventory survive a restart. A second start on the same save should show the soft and hard currency, the training cards and the research resources the first start left. It should also not log a data mismatch about the paramedic the first start created. Separately, nothing checks that every term key named in the shipped basic configuration has a text in the language source. A missing term would show up as a raw key on screen. Both gaps should be covered by tests that fail when they break.

The boot tests already run the game to the hospital view once and check the first-time layout: the ambulance department and a covered container. They also check that the intro video is not requested. Nothing runs a second boot on the same temp folder to see what the SDK-backed state looks like afterwards. The wallet and inventory belong to the maker's SDK, reached through `SlotManager`. So if persistence or reload breaks, nothing here notices until a player loses currency. I want a test that boots once, changes the wallet and the inventory, disposes the boot, resets the `EngineLoop`, boots again and reads the values back.

For the first run I'll use the public calls the game itself uses. `giveCurrency` adds 350 soft and `removeCurrency` takes 5 hard. `changeInventory` adds 3 `TrainingItemTypes.Skill` cards and 2 of the bloodbag research item, whose id comes from `SlotManager.researchItemId(ResearchResourceType.Bloodbag)`. Each call gets a plausible update reason and slot constant. After the restart I expect soft 1350 and hard 15, which probably means a fresh save starts at 1000 soft and 20 hard. I'll also expect item amounts of 3 and 2. Using both give and remove covers both directions of the wallet. Using a training card and a research resource covers two kinds of inventory id: an enum name and a derived research id.

The subtler case is the paramedic the first start creates. He also lives in the inventory. If the second start rebuilds its local staff from the profile and disagrees with the SDK's record, the boot logs a line containing "Data mismatch". So the second run asserts that no such line appears in `boot.Log`, and that the hospital view is on screen, with `result.Message` as the failure text. Asserting the staff count directly would tie the test to tutorial details. The mismatch log catches the actual failure.

The second test is a static check on the shipped data. It reads every JSON file under `002_MissionEvent/AssetBundles/basicconfiguration` and walks all properties. It treats as a term key any string value that starts with an uppercase word and has one or more slash-separated parts. Art paths share that shape. I'll exclude fields whose names mention path, icon, image, asset, banner or background rather than maintain a list of term fields. A list would go stale as configuration grows, while the exclusion only needs to know which fields hold art.

One field needs special handling. A season's `episodetitlelocbase` is not a key itself. It is a base to which each episode number from `minimumepisodenumber` to `maximumepisodenumber` is appended as two digits, so I'll expand it over that inclusive range. To test whether a key exists I'll call `I2.Loc.ScriptLocalization.Get`. A missing term comes back as the key itself, so the assertion collects the keys that return themselves, deduplicated. Asserting that collection empty makes a failure list every missing key at once.

The regex needs `System.Text.RegularExpressions`. I'll use the Newtonsoft LINQ types fully qualified so the using list stays small. The test should pin that every listed key resolves. If a real key slips past the regex or the name filter, the check misses it. If an art field is misread as a key, the test fails noisily rather than silently, which is the safer direction.